IsJalbeTor reports true whenever the theme name is "JalbeTor", even if the JalbeTor style bit is not set in AppStyleConfig.Style. The check should follow the style bit alone, as its sibling flags like IsJalbeTorNewUi already do. Then callers get a single, consistent answer.

Right now IsJalbeTor ORs two sources: IsTheme("JalbeTor") and BitUtils.IsEnable(ThemeConfig.JalbeTor, (int) AppStyleConfig.Style). Its doc comment describes this dual source. The neighbouring IsNewUi, IsOldUi and IsJalbeTorNewUi each consult only the style bit, so IsJalbeTor is the odd one out. A configuration named JalbeTor whose style lacks the bit still counts as JalbeTor. That lets the name and the bit disagree. I'm narrowing it to the bit check only and dropping the comment that describes the dual source. The same cleanup is under way for IsCynoVan, which stops accepting the "CynoVanXt" alias, so this fits a broader move away from name-based fallbacks. I won't go the other way and make it name-only, because the whole family of flags is keyed off AppStyleConfig.Style.

The edge case is a build or config that relied on the name alone without setting the bit. It will now read false. Its style configuration probably needs the JalbeTor bit added, and I still need to check callers and shipped configs for that. A test should pin down three cases. The name "JalbeTor" with the bit clear gives false. The bit set gives true whatever the name is. IsJalbeTorNewUi is unaffected.